In the ship hangar screen, the ship's custom name sometimes belongs to a different ship than the one whose level, description and stats are shown. The name label should always show the custom name of the ship currently displayed, or its localized default name if it has none.

The name label's ternary checks emptiness on _currentShipData.shipUName but reads the actual text from viewList[_selectNum].shipUName. The rest of the panel is driven by _currentShipData and shipConst. Whenever those two sources disagree, the name comes from the wrong ship. That can happen if _selectNum is stale, or if the current ship data is set some other way than from the list selection. In that case the condition and the value even refer to different ships, and the label can end up blank or mismatched. I'm reading both the test and the value from _currentShipData, so the whole panel draws from one source.

I'm not changing the empty case; it still falls back to Localization.Get(shipConst.shipDefaultName). Other reads of viewList[_selectNum] elsewhere in the class probably deserve a look for the same mismatch, but I'm leaving them alone here. A test should select a ship, switch the current ship data without changing _selectNum, and assert that the label shows the current ship's name.